Every web-service wait loop in the game hardcodes 25 seconds as its timeout, so changing how long the client waits before giving up means finding and editing scattered literals. The timeout should come from one shared configuration value so it can be tuned consistently everywhere.

In AliensWaves, after a level ends, the code computes levelResult as the rounded percentage of intercepted aliens, calls updatePlayerLevelProgress, and then busy-waits on reqCompletedBuffer for that timestamp. If execTimeSecBuffer passes 25, it writes 999 into wsResponseBuffer and breaks. The same literal 25 is repeated in AIGame, in WSInvoker's stamp-fetch loops, and in the many WSController polling loops. I want one source of truth, so I'm comparing against RocketConfigParams.MAX_WS_CALL_TIME, the config class that also holds the version value WSInvoker's exception logging uses.

The change has to reach every copy, because if one loop keeps 25 and the shared value later changes, the client's timeouts drift apart. That's why the other files get the same replacement. The comparison stays a strict greater-than, and the 999 sentinel here is unchanged. A test should check that, with the constant set to 25, the timeout still fires at the same point, and that changing the constant moves where every loop gives up, including this one.